On the purchase hand-scanner screen, loaded rows come out wrong in two ways. Rows with a value in column 69 are painted red on a highlight background as if they carried a key flag, but this grid has no such column. The four check values are also saved one column off, so each field gets its neighbour's value and the last one reads past the data. The purchase grid has the same column layout as its sales twin. Line colouring and saved values should follow that layout, so users see correct row colours and get correct stored records.

The file routines in HanMeipFrm were written against a grid with an extra key column. A field, fiColTsKey, points at column 69. ftSelectLineSets reads that cell, and when iOn is 1, for any non-zero value it paints every cell red on colour 16761024 in place of the normal colouring. The save routine reads GcHscWChaek, GiHscWChaekChk, GcHscPChaek and GiHscPChaekChk from columns 70 to 73. The purchase grid, though, has the same columns as HanMechFrm, its sales twin. In that layout there is no key column, and those four values sit in columns 69 to 72.

So column 69 in this grid actually holds GcHscWChaek. Any line with a non-zero value there is wrongly flagged with the red highlight whenever iOn is 1. The save routine is shifted by one for all four fields: the W check-flag is read from the P value, the P value from the P check-flag, and GiHscPChaekChk comes from column 73, which the layout does not fill. Both symptoms have one cause, so I want to fix them together.

For the colouring, I could keep fiColTsKey and point it at some other column. But no column in this layout means what it stands for, so any choice would be made up. I'd rather drop the field and the key branch and follow the sales twin's logic. Column 67 still decides whether a line is marked. If iOn is 1 and the line is unmarked, cells go black, column 2 goes red, and barcode columns 3 and 14 get colour 255 or 8421376 depending on giCheckBarcode. A marked line gets 12632319 across all cells. If iOn is not 1, the whole row goes grey with 12632256. Those outcomes are the same as the current non-key path, so only the false highlight goes away. I will also drop the checked wrapper, because the loop does no arithmetic where overflow checking matters.

One edge needs care. The current loop resets every cell to a black fore colour and a white back colour before choosing a colour. The key branch was the only place here that set a non-white back colour, and once it is gone the new loop never touches BackColor. Rows that were highlighted before a reload could keep that background unless the grid is cleared. I still need to check whether anything else in the form sets back colours, and whether the grid is rebuilt on each load. The fore colour is still set for every cell in every branch, so no old fore colour carries over.

For saving, I simply move the four reads to 69, 70, 71 and 72, keeping the order GcHscWChaek, GiHscWChaekChk, GcHscPChaek, GiHscPChaekChk. I should check the load side and any other routine in this class that reads or writes those fields by column number, so that reads and writes agree. I should also search for any other use of fiColTsKey before removing it.

A test should load a row whose column 69 holds a non-zero value and confirm the row is coloured normally: black cells, red column 2, and barcode colouring on columns 3 and 14. A row with a value in column 67 should be tinted 12632319 throughout, and iOn 0 should grey it. For saving, put distinct values in columns 69 to 72 and check that each lands in the matching HanSaveWrite field, with nothing read from column 73.